When a save is reloaded, the clinic drops every doctor whose patient is missing or no longer scheduled to see a doctor, even when that doctor is idle and has no patient at all. Idle doctors should stay assigned across a reload. Separately, when a character's clinic involvement is released, the poisons on that character are left in their in-progress state. They should be reset the same way the clinic's own entries are.

In the reload path, each doctor entry goes through GetPatientData and SchoolModel's GetWorkData using the doctor's PatientID. The entry is removed and the character unscheduled when the patient data is null, the work data is null, or Schedule isn't DispatchType.SeeDoctor. An idle doctor (Status 0) probably has no meaningful PatientID, so that check always fails and the doctor is dropped. I'll guard the removal with value2.Status != 0 so only busy doctors are checked against their patient. That is narrower than rewriting the patient lookup, and the surrounding branches are left alone. It still needs a look whether some other non-zero status besides 1 is valid for a doctor, because this treats every non-zero status as busy.

In the release routine, entries with Status 1 are already reset to 0, but the character's PoisonList is never touched. I'll walk that list and do the same reset through PoisonModel's GetPoison. The list can be null and a lookup can return null, so both need skipping. Tests should cover an idle doctor surviving a reload, a busy doctor with a stale patient still being removed, and poisons going from 1 to 0 while other statuses are left unchanged.